The pledgee-account unpledge query drops clients who have no PAN number but do have an e-sign card, a PR card or an email. Such a client's pledged units are skipped. Any one of those four identifiers should make the client eligible.

The filter in lcSqlstatement keeps a family row only if it has an e-sign card, a nonzero PAN, a PR card or an email. The text checks are written as nvl(esigncardno,'') <> '', and the same for prcardno and vemail. Oracle treats '' as NULL, so each of those comparisons is against NULL and is never true. In practice only the npanno branch can pass. A client with only an email, for example, is dropped even when it passes the cds_clientpledge subquery. I'll turn the three text checks into plain "is not null" tests. Those say directly what is meant. Another nvl sentinel would just be a second comparison to get right. The npanno test stays nvl(npanno,0) <> 0, since that one already works on a number.

An empty string is stored as NULL, so it still counts as missing. A value that is only blanks would now count as present, which still needs a look. The pledge test should insert a family row with only vemail set and no npanno, then check that the unpledgeable units for both PLG1 and PLG2 come through.